The `ref` parameter that ApplyStats receives for unit health is named `healthMultiplier`. The caller in the stat-application code uses the same name for its local. The value is not a factor, though. It is absolute max health, already scaled by star level, and the caller even needs a comment saying "despite its name" to warn readers. Anyone writing a new trait rule could mistake it for a multiplier and add to it. I want the naming to say plainly that this is max health. No gameplay numbers should change.

Today the caller builds `healthMultiplier` from `state.BaseHealth` and the star tier. For example, with base 200, 3 stars gives 700 and 5 stars gives 5000. Every later adjustment multiplies that absolute number, both the run-bonus loop and ApplyStats with its brawler, guardian, colossus and shifted-shapeshifter factors. The vanguard branch reads differently: its comment says BattleEffects.Tick heals Regeneration times max health. So nothing in the value's use behaves like a factor, and the only thing wrong is the name. That name invites a future rule to add something like 0.2 and expect a 20% bonus, when it would actually add 0.2 health.

I am renaming the parameter and the caller's local to `maxHealth`, and rewriting the caller's comment to say the value is absolute health that the factors below multiply. I considered the alternative the code hints at, which is turning it back into a true multiplier applied to base health at the end. That would reorder the arithmetic and risks changing results, and it would also touch every rule. A rename keeps each `*=` exactly as it is, so behaviour is identical.

A `ref` parameter name does not affect call sites in C#, but I should still search for any named-argument call of ApplyStats and any other readers of the old name. In the same pass I am tidying the caller's `TryGetValue` calls to use inline `out` declarations, which is also behaviour-neutral. A test should pin the resulting max health for a unit at each star level with brawler and guardian tiers active, and check that it matches the pre-rename values.